When several pollers of one session find it expired, each calls Master.Relogin on its own thread at the same moment. The concurrent authenticate calls in RPCmethods.Auth can then misread their replies and come back without the user id. Every concurrent re-login should get back the correct user id from its own reply.

Today RPCmethods.Auth assigns a freshly created XML-RPC proxy to proxyauth, which is not declared locally in Auth. It is probably a module-level field shared by every caller. Each call then sets its Url from Master.ServerPath and uses the proxy. When pollers re-login at once, one thread can replace proxyauth after another has set it up but before that thread reads its reply. So a call may end up reading through a proxy another thread created. The fix is to make the proxy a local variable typed as Authe, so each call keeps its own instance from creation until its reply is read. That seems better than putting a lock around Auth, which would run re-logins one after another for no reason. I still need to check whether anything else reads the shared proxyauth after Auth returns. If something does, it would need its own proxy too.

The test logs in once against a started server through the existing ClientSession helpers. It then gets RPCmethods.Auth by reflection and calls it eight times in parallel with the demo credentials. It asserts that every reply equals "1001", the user id. That covers the case where any one concurrent call loses its reply or gets a wrong value.